Today, GameObjectPool.Remove hands instances back to the pool but gives no result. A caller cannot tell whether anything was actually reclaimed, for example whether the object came from this pool or had any pooled instances under it. Callers need that answer so they can fall back to other handling when the pool took nothing.

Right now Remove(GameObject go) iterates over Take(go) and, for each item, deactivates it, attaches it under the pool's object and pushes it onto free. It returns void. Take gives back go itself when it came from this pool, otherwise every instance under go, so the result can be empty. There is no way for a caller to learn that. Recomputing it outside would mean repeating Take's logic. I would rather keep the list Take returns in a local, loop over it as before, and return whether its Count is above zero.

Edge cases: a go that isn't pooled and has no pooled children yields an empty list, so nothing is reclaimed and the method returns false. Existing callers that ignore the result keep working. Probably no caller needs changes, though any that destroy objects themselves may now want to branch on the bool, and that still needs a look. A test should pin down three things: true for a direct pooled instance, true for a parent holding pooled instances, and false for an unrelated object. It should also confirm the free stack is unchanged in the false case. I'll update the class summary to mention the return value.